Under Mono, writing a WinEEG file fails when the 32 KB header extension struct is handed to the generic binary struct writer, and to ViewSelector, by value. WinEEG export should work on Mono as well, so round-tripping a recording through WinEEG behaves the same on every runtime.

Right now WriteStruct<T> takes its value by value. It allocates a byte buffer of Marshal.SizeOf(typeof(T)), pins it and marshals the value into it with Marshal.StructureToPtr. The WinEEG header extension struct is about 32 KB, and Mono cannot pass a struct that large by value. So the crash happens at the call itself, before any marshalling starts. ViewSelector's constructor has the same problem because it takes EEGHeaderExtentions by value. I'll change both parameters to `in`. That passes a readonly reference, so existing call sites still compile without extra annotation. Making the parameter `ref` would force every caller to hold a mutable variable, and a class wrapper would change the struct's layout.

With an `in` parameter, I'll box explicitly with (object)value before calling StructureToPtr. That way the overload chosen is clear, and the big struct is copied only once, onto the heap. Inside ViewSelector the assignment to the field still copies the struct, so I'll probably need to check that this copy is fine under Mono. A round-trip test should write a small two-channel recording to WinEEG and read it back. It should check that the samples survive and that nothing throws on Mono.